In the Paleteada event, game over comes too early when the horse leaves the zone, comes back just before the second is up, and then leaves again. The new second should start from the latest exit, not the first. Separately, the guide gives a 1-point tick when the calf is slightly on the positive side (dx 0.49), which should earn nothing. Both affect fairness of play and scoring.

Today gameOverDistance.OnTriggerExit sets isGameOverAllowed and starts the "doingWrong" coroutine on every exit during a moving phase (fase 2, 5, 9, 12). It never stops a wait that is already running. If the horse comes back in, the comment says that clears isGameOverAllowed and move. If it then leaves again, the first coroutine is probably still counting from the first exit, so game over fires about a second after that first exit rather than the second. The smallest fix is to stop any running "doingWrong" before starting a new one, so each exit restarts the full second.

The existing test only waited 0.96 s and then 0.06 s after one exit, so it could not catch this. I'll step frames instead. I treat isGameOverAllowed going false as the horse coming back, and record the time when it goes out again. Then I check three things: "log: SALVO DO GAME OVER" was logged, the last exit is later than the first, and game over lands 0.98–1.02 s after that last exit. One more frame before checking fase 15 and the game-over texts probably lets the screen update.

The guide scoring has a related problem. In IANovilho the 1-point branch accepts distanceX from -1 up to below 0.5, which wrongly includes the positive side. Narrowing it to -1 through -0.5 means dx 0.49 for guide 4 should now score 0, and that test case's expectation changes to match.